The LED/channel tab's top row (analyte dropdown, "All LEDs Off", "Read Channels" and the "Continuous" checkbox) runs out to about 580 pixels wide. The other tool tabs are being reworked to fit a narrower area of roughly 460 pixels. In that narrower space this row would be clipped or push past the right edge, so the checkbox and the read button could be cut off or hard to reach. All four controls should sit on one line within the same width as the other tabs, with their labels still fully readable.

Right now the row is laid out with fixed positions. `comboAnalyte` starts at x=85 and is 100 wide. `buttonAllOff` sits at 200 and is 120 wide. `buttonRead` sits at 330 and is 130 wide. `checkContinuous` starts at 470 with a nominal width of 110, so the row ends around 580. The other tabs are being pulled in to about 460 total: a 10-pixel margin plus 450 of content, with right-hand buttons ending near 460. This tab is the one still assuming the old width, so its layout has to match.

I'll keep the absolute designer layout rather than switch to a FlowLayoutPanel or anchoring. Every sibling tab uses plain Location/Size, and mixing layout strategies here would make this tab behave differently from the rest. Instead I tighten the row. The combo moves to x=75 to line up with the input column the other tabs use, and probably sits right after a label at the left margin, which still needs a check. Its width drops to 65, enough for short analyte names. The two buttons shrink to 95 and 100, and the checkbox moves to 365. Every gap becomes 10 pixels, and the row ends around 465.

The risk is text clipping. "All LEDs Off" in 95 pixels and "Read Channels" in 100 pixels need a look at the tab's font. Any analyte name longer than the combo's new width would be truncated in the closed dropdown, so the list contents should be checked. `checkContinuous` has AutoSize on, so its stated Size is mostly advisory and its real width follows "Continuous". I trim the nominal width anyway so the designer numbers stay honest. A check should confirm no control's right edge passes about 465, that neighbouring controls don't overlap, and that every caption renders in full.